Pages, the payment page among them, need a way to open a named report in its own window. They cannot do it today. Opening a report should need one shared call, not page-specific script, and it should work from pages in subfolders as well as at the site root.

The shared procedures module holds helpers that pages call, but none of them opens a report. The viewer page, Report_View.aspx at the site root, probably reads which report to show from session, so a caller has to do two things: set the report's name in session, then get the browser to open the viewer. I want that in one shared routine, gp_OpenReport. It stores Report_Name in session and sets ReportFromNavigator to the opposite of the pFromPage argument. It then registers a startup script that calls window.open on the viewer, with the status bar and toolbar off and scrollbars and resizing on.

I build the viewer address with ResolveUrl("~/Report_View.aspx") instead of a relative path, so a page in a subfolder still reaches the root viewer. For the script key I use the module's own type, which makes repeated calls in one request register only a single open. pFlag2 is accepted but not used; what callers mean by it needs a look. A test should check that the session values are set and that the page output holds the window.open call with the resolved root address.